The special-offers Facebook login mediator no longer builds. The SDK now reaches the main account through the SdkMain entry point rather than the old RalneVan.SdkMain.Accounts namespace. The login flow must still notice an account switch and close the running contest session.

Today this mediator imports RalneVan.SdkMain.Accounts and reads MainAccount.User.Id twice. The first read happens when the Facebook button is pressed, and the value goes into _lastUserId. The second happens after login, where a different id makes ContestController.CloseSession run. The SDK now exposes SdkMain as a type whose Accounts member holds the main account, so the old import and bare MainAccount stop resolving. I will import SdkMain statically and write Accounts.MainAccount.User.Id at both sites. The support-id mediator makes the same move, so the two stay consistent. Injecting an account manager into the mediator would work too, but it means binding wiring I don't need for a two-line fix.

Behaviour should stay the same. The default account manager probably builds a fresh Account on every MainAccount read, so only ids are safe to compare, and the check already compares ids rather than objects. I still need to confirm that the bare name Accounts does not clash with a RalneVan.Accounts namespace brought in by other imports in this file. A test should pin three cases: the session closes when the id changes after linking, it stays open when the id is the same, and nothing happens while _lastUserId is null.